Each compiled model declares its own compilation timestamp and source workbook name, and they disagree. Some are UTC, some local, some unspecified. Some names are bare and some are paths. Several are never assigned at all. CompilationTime and SourceFile should report consistent, real values for every model.

Today every model partial, such as JALVANEX_200mm_total_US, declares its own static readonly CompilationTimestamp and SourceFileName, and the CompilationTime and SourceFile overrides return them. The declarations have drifted. This one uses a raw tick count with an Unspecified kind and a repository-relative path. Others use DateTimeKind.Utc or Local, or DateTime.Parse with or without ToUniversalTime, and give a bare file name or an absolute drive path. In HEX_CF, JALVANEX_100mm_non_hygro and others the fields are never initialized in that file, so unless something else sets them, the overrides return default(DateTime) and null.

Fixing each file by hand would just drift again. Instead I take both fields out of every hand-written partial and keep the overrides as they are. The values then have to come from one other place. Probably that is a partial generated at build time. That place must declare exactly these two names on each class, or the overrides will not compile. I also need to check that no other code expects the old path-style names. A test should assert, for every model, that CompilationTime is not default and has Kind Utc, and that SourceFile is non-empty and follows one agreed form.